In the Hebrew helper, the summary that explains how logical text is reversed into stored order is not attached to the member it describes. It currently documents the DOS-detection check, because three members share one long line. Tooltips and generated docs therefore describe the wrong method. Each member should sit on its own line, with that summary attached to the reversing method. This is a readability cleanup, so behaviour must not change.

Right now the summary about reversing the whole string and re-reversing digit runs sits just before a single line. That line starts with `LooksDos`, followed by `ToStored` and `Printed`. The compiler attaches a doc comment to the next member, so the comment lands on `LooksDos`. That method only checks for a non-null string with no Hebrew match and at least 3 characters found in `Map`. `ToStored`, the method the text actually describes, has no documentation, and neither does `Printed`.

I want to move `LooksDos` up to sit right after `Build`, before that summary. It depends on `Map`, which `Build` produces, and `DosToWindows` next to it already follows the one-member-per-line layout. With that move, the existing summary falls directly on `ToStored`, and `Printed` gets its own line after it. I am not rewriting any comment text. The wording already matches what `ToStored` does: null, empty or Hebrew-free input comes back unchanged, and number runs such as 12.5 keep their reading order. Adding a separate summary for `LooksDos` is a reasonable follow-up, but not needed to fix the misattribution. This fits with the other naming and readability tidying going on alongside it, such as the `dc` to `Add` and `G` to `Pair` renames.

Nothing about logic changes. No expression is edited, only where members sit. Existing tests should pass untouched. If coverage is thin, I would pin down a few cases: `ToStored` reverses Hebrew text while keeping digit runs like 12.5 readable, and leaves Hebrew-free input alone. `Printed` matches `ToStored`. `LooksDos` needs at least 3 mapped characters and rejects strings that already contain Hebrew.